When a board script binds an interactive-work callback through InteractiveCommon:BindInteractiveWork and later calls InteractiveCommon:RemoveInteractiveWork with the same Lua function, the callback keeps firing. Nothing is actually unregistered. This means scripts cannot stop reacting to clicks once they have subscribed, which leaks handlers and causes duplicate or unwanted behaviour. Calling RemoveInteractiveWork with the function that was bound should stop that callback from being invoked on later interactions. Other bindings should be left alone.

Today BindInteractiveWork wraps the Lua callback in a fresh lambda and passes it to AddInteractiveWork on the manager obtained by GetInteractiveMgr(1000). RemoveInteractiveWork builds a second, textually identical lambda and passes that to the manager's RemoveInteractiveWork. Each lambda is a new delegate instance with its own closure, so the manager is asked to remove something it never held, and the original listener stays. The id 1000 returned from bind is the manager id, not a per-binding handle, so it can't be used to find the listener either.

I plan to keep, on this component, a list that pairs each bound LuaFunction with the exact delegate I registered for it. Remove then looks up that delegate and hands it to the manager. A dictionary keyed by LuaFunction is tempting, but binding the same function twice would collide. Lua also hands over a new LuaFunction object on every call, so I rely on Equals comparing the underlying Lua functions rather than on reference identity; a hash-based key would probably depend on GetHashCode agreeing with that, and I'd rather not assume it. A list with FindIndex removes only the first matching entry, so each bind is undone by one remove. If nothing matches, remove simply returns.

The test should bind self.onWork from a Lua Start, click once and see the count rise. It should then call RemoveInteractiveWork from a separate Lua chunk, so a different LuaFunction wrapper arrives, click again and check the count is unchanged.